The user-lost UI class has field names that are misspelled or say nothing. There is "UserLostHansUpDepth" for the hands-up depth image, "UserLostCountDownQueTw" for the countdown tween, and a bare "tmpCoroutine" for the coroutine that runs SetUserLostTypeface. These names make the lost/regain flow hard to read and easy to misuse, because the logic that kills tweens and stops coroutines depends on knowing which handle is which. Give these members clear, correctly spelled names that say what each one holds. Behaviour must stay exactly the same. This matches the naming cleanup going on in the other UI classes.

The class holds three handles that its UserLost event listener works with. The first is an Image whose fillAmount animates when the player comes back. The second is a Tweener that drives the countdown fill each second. The third is a Coroutine that runs SetUserLostTypeface, started when the player is lost. When the player is lost, the listener resets the image fill, kills the hands-up tween, sets Time.timeScale to 0 and starts the coroutine. When the player returns and UserLostIsSucceed is false, it kills the exit tween and the countdown tween, stops the coroutine, and tweens the hands-up image to full. The logic is sound; the names are what hurt readability.

"UserLostHansUpDepth" is a typo of "Hands". The GameObject path it looks up is "_userLostHandsUp", and the sibling tween is already called UserLostHandsUpTw. "UserLostCountDownQueTw" has an unclear "Que" in it that adds nothing. "tmpCoroutine" hides the fact that this exact coroutine has to be stopped when the player returns. I'm renaming these to UserLostHandsUpDepth, UserLostCountDownTw and UserLostTypefaceCoroutine. Each new name follows the existing UserLost prefix and says what the field holds.

I'm keeping this a pure rename. I considered also fixing the null handling, since UserLostCountDownTw.Kill and StopCoroutine are called without null checks while UserLostLoadingExit is guarded. That would change behaviour, though, and it belongs in a separate task. The other UI classes are getting the same kind of cleanup, such as tmpTw becoming userImageTw or WingUIHideTw, and Temp becoming totalScore. Matching that approach keeps the whole set consistent.

All three fields are private by default, so no outside code can reference them. Every use is in this class: the declarations, the FindChild assignment in Init, the fill reset, the DOTween.To getter and setter lambdas, the Kill calls, StopCoroutine, and the assignment in the countdown loop. The public _UIMD_OrbbecDepthMap field and everything else stay as they are. Unity serialization isn't a concern because these fields are private and not marked serialized. Renaming them won't break anything saved in the scene or prefab. The string path "userLostDepth/_userLostHandsUp" must stay unchanged, since it points to a real object in the hierarchy.

One thing I need to confirm is that I catch every reference inside the class. That includes the closures, where a leftover old name would fail to compile rather than fail quietly. That helps: a clean build shows the rename is complete. I'll also search for any reflection or SendMessage use of these names, though that is unlikely for private fields.

For verification, there is no real unit-test seam here, so the check is behavioural. When the player is lost, the game should pause, the hands-up fill should reset to 0 and the typeface coroutine should run. When the player returns before the countdown succeeds, the countdown tween should be killed, the coroutine stopped and the hands-up fill animated to 1, after which CharacterLost is hidden. Any scripted test should assert those same transitions hold under the new names.